The constants used when launching the barcode scanner and the PPM card registration screen are named as if they were result codes. They are actually request codes: they get passed to StartActivityForResult and compared against requestCode in OnActivityResult. The misleading names invite confusion with the Result value that comes back, such as Result.Ok. Rename them so they describe what they are. Behaviour stays unchanged.

In this file, VISION_BARCODE_CAPTURE_RESULT_CODE is 0. It is passed to _fragment.StartActivityForResult when the scanner is launched, and it is checked against requestCode in OnActivityResult before resultCode is compared with Result.Ok. So it is a request code, and calling it a "result code" makes that check read as if it compared the wrong thing. Another file already documents the same constant as "the request code for the barcode scan". The PPMCARD_REGISTRATION constants in the other activity and fragment have the same problem. I am renaming them to ..._REQUEST_CODE and keeping the value 0. The tag constants such as VISION_BARCODE_CAPTURE_RESULT_TAG really do name result extras, so they keep their names.

Each constant is private and declared separately in every class. That means each rename has to cover the declaration, the launch call and any OnActivityResult comparison in that class together, or the build breaks. I still need to search the project for any other leftover uses. Because the values are untouched, no test should see a difference. A scan or a card registration should still deliver its data through the same OnActivityResult branch.